The MKT report prints the Kelvin value of the mean kinetic temperature 0.01 K too low. A 25.00 °C result shows as 298.14 K instead of 298.15 K. This happens with the default two-decimal format and with the per-channel precision format. The Kelvin figure should use the correct 273.15 offset everywhere, so that reports agree with the Celsius value and with independent calculations.

Right now, after MKT is computed, the code formats three strings: MKTDegC, MKTDegF using MKT * 1.8 + 32, and MKTDegK using MKT + 273.14. The Kelvin offset is simply wrong, because the defined offset from Celsius to Kelvin is 273.15. The comment next to it repeats the error, claiming 25.00 C gives 298.14. The same literal appears a second time in the precision branch. That branch reformats all three values using ReportConstants.GetPrecision with the integer from row 3 of AlarmDataTable at column i. Fixing only one place would leave the two paths disagreeing, so both have to change, and so does the comment.

The smallest fix is to replace the constant in both spots. I could pull the offset into a named constant, but the Fahrenheit conversion is also written inline, so changing just the literal keeps the code consistent and the edit small. Whether other files hard-code 273.14 still needs a look, and whether MKT itself is computed with a Kelvin offset before the report gets it also needs checking. A test should pin that an MKT of 25.00 gives "298.15" under the default {0:F} format. A second check should confirm that the precision-formatted Kelvin equals the Celsius value plus 273.15 at the channel's precision.